Tapping the rewarded-video button more than once before the ad finishes makes a single watched video pay out several times. One completed video should grant exactly one reward, however many times the player tapped, so the in-game cash economy stays correct.

When AdsManager reports a Unity ad as available, the tap handler in VideoTasks adds videoCallBack to the static rewardedVideoCallBack event. It then calls ShowUnityAds_RewardedVideo with RewardType.Cash and 100. The callback removes itself, and the existing comment assumes that stops handlers from piling up. It does not. Each tap before a result arrives adds another copy, and C# multicast delegates allow duplicates. When the video finishes, every copy runs and pays out, and each copy's self-removal takes off only one instance. The subscribe site is the real cause.

I'll remove the handler just before adding it. Removing a handler that isn't subscribed does nothing, so the first tap behaves as before and later taps leave exactly one subscription. The removal in the callback stays. A guard flag or a single subscription in OnEnable would also work, but this fix stays local, and AdsCalling's showUnityRewardedVideo gets the same remove-then-add. A test should tap twice, fire one result, and check for one payout and no handler left afterward.